When the pulsation time step is a value like 0.025 s, the Pulsation panel's figures derived from it (resolvable frequency, whether the sectioning is sufficient) come out slightly off. They should be computed from the step exactly as entered and agree with the analysis module.

Today the panel copies localPipeSectioningData.LocalSectioningData.TimeStep straight into PFATimeStep. The step is probably stored as a Single. Widening it picks up binary noise, so 0.025 becomes something like 0.0250000004 rather than 0.025. Every quantity derived from it, such as the 1/(2·step) frequency limit or a section count compared against a required number, then lands just beside the round value the user expects. An exact boundary case can tip the wrong way. I convert through CDec first. CDec rounds a Single to its meaningful decimal digits, so the step reads as 0.025 again before any arithmetic.

Rounding the final results or adding an epsilon would only patch individual comparisons and would still leave the two sides able to disagree. PFA_Mod has to make the same conversion: its SectioningTimeStep check and its pulse timing (TempPulse, PulseTime) need to read the step the same way, or the panel and the analysis would diverge. The existing guard that only computes the frequency for a positive step stays as it is. A test should drive the panel with a 0.025 s step. It should confirm that the frequency and sectioning verdict match the exact decimal values and agree with the module's check.